Double-click actions cannot be customized in a CUI file. Each one should say which object type it applies to, by DXF name, and which command it runs. Today a menu group has nowhere to keep them: they are not read from or written to the file, and they cannot be created or copied. The existing notification for a changed DXF name has nothing to report.

Menu groups should hold an ordered list of double-click actions that survives a load and save round trip. Users should be able to add new actions and copy actions within a file or between files, keeping the command each one runs.

Right now `DoubleClickAction` is an empty `PostProcessable` with only a parameterless constructor that passes null to its base. It has no name, no DXF name and no command. `MenuGroup` declares a `DoubleClickDxfNameChanged` event, but nothing here raises it, and the group has no member that holds actions. So anything in a file's `DoubleClickAction` elements has nowhere to go, and nothing is written back out.

I'll make the action an `AcCustElement` rather than a bare `PostProcessable`. That gives it a UID (prefix "DC" plus the user prefix), revision tracking and a typed parent, like the other customization elements. `Name` and `DxfName` become XML attributes. The `DxfName` setter does nothing when the value is unchanged. Otherwise it updates the revision and tells the owning group through a small internal raiser, so the existing event finally fires. During deserialization the parent is still null, so the null-conditional call keeps the event quiet while loading.

I could store the command as a plain macro string on the action, but macros elsewhere are referenced by element ID and registered with the CUI. So the command becomes a `Reference` subclass whose `MacroID` is an attribute. On post-processing it calls `AddMacroRef` when an ID is present, so the macro knows it is in use. Its constructor accepts either a `MenuMacro` or another action's command, which lets a copy share a macro ID without resolving the macro first.

The collection derives from `MenuGroupItemsCollection` and gets a `Clone` that builds the copy through the group-aware constructor. That constructor picks a free localized name and appends the action. The copy reuses the source macro when both files are the same CUI and clones it into the target CUI when they differ. A copy from a file whose macro no longer resolves simply gets no command. If `insertBefore` is null or not in the collection, the copy stays at the end; otherwise it is moved before that action.

`MenuGroup` needs to own the collection as a `DoubleClickAction` XML element list. It has to set the collection's `Owner` in both constructors and again in `PostProcess`, since deserialization creates the collection anew. Its `PostProcess` also has to process each action after the ribbon root, because the macro groups, which come first there, are what make macros exist before references resolve. The custom writer must emit a `DoubleClickAction` element per action after the quick access toolbars.

Tests should cover:
- a round trip that keeps order, names, DXF names and macro IDs;
- that each loaded command is registered as a reference to its macro;
- that setting the same DXF name raises no event and a different one raises exactly one;
- that cloning across files produces a macro in the target file;
- the placement of clones with a valid, a foreign and a null `insertBefore`.